Throughout the modeling-objects code, statistic lookups, alternative-record fetches and similar calls wrap properties in explicit interface casts such as (IElementType)DomainElementType or (IModelingElementManager)...AlternativeManager(...). The properties already expose those members, so the casts are noise and make the code harder to read. Remove the redundant casts without changing behaviour, so the code reads cleanly and the types are easier to follow.

In this file the statistics path reads DomainElementType.Id three times, and each time it is cast to IElementType first. That happens in both calls to AlternativeRecordDataBroker.GetStatisticValues and in the DomainDataSet.DomainElementManager lookup that feeds SelectElementIDs. The same cleanup is happening in the related files, for AlternativeType, the managers, the scenarios and the enumerated type members, so DomainElementType most likely already exposes Id directly. If so, the cast adds nothing. It is a hard cast, though, so if the runtime object ever lacked the interface it would throw InvalidCastException. Dropping it leans on the compiler instead, so I still need to confirm the declared type of DomainElementType really carries Id. If it does not, the build will simply fail. That is the check I want, and it is better than adding an "as" or a null check that nothing here calls for.

Nothing else in the flow changes. The try/catch around the broker calls, the fallback when statValues is null, the Count > 0 guard and the IdsToFilter assignment all stay as they are. No new behaviour needs a test. A successful build, plus the existing statistic tests both with and without selected elements, should show that the results are unchanged.